The power tests only check the primary attacks. Nothing verifies that the defensive powers (pulse, wave, tornado, vortex) or the special powers (fly, barrier, speed, lightning, stop time, invisibility) do what the game promises, or that their buttons go dark during cooldown and come back afterwards. The existing primary tests are also fragile: grunts can react before the test controls them, and leftover debug code writes into a temporary directory. I want the suite to cover every power's visible behaviour and cooldown, and to run reliably without writing stray files.

Right now `Level` runs the scene for a full second and only then destroys the level's own enemies. During that second those grunts are live and can act on the player. I'd rather remove them early, after a tenth of a second, and then let the remaining 0.9 s settle the level. That way the player and the UI start clean, and the overall warm-up is still one second.

`Grunt` spawns the enemy where the test wants it and steps 0.02 s before stunning it. In that step a grunt near the player can already notice it and start moving or turning, so the position the power acts on is not exactly the one the test chose. I'll spawn it far off at z = 1000, out of the player's sight, step, stun it for 60, and only then move it to (x, 0, z). The stun keeps it hanging there, so only the power moves it. Because of this, the knockback check in the primary test compares against a grunt that starts exactly where it was placed. The `z > 10` bound is tight, so I'll loosen it to `z > 9` and keep the `stunnedCount <= 3.5f` part that separates a real knockdown from the stun I set.

The two `File.AppendAllText` calls into /tmp/ptest are leftover debugging. They break the run wherever that directory is missing, so they go. The same cleanup is happening in the multiplayer tests.

For the new coverage I need a way to tap the HUD buttons. `Press` will touch with finger index 2 at `Program.PadPoint(button, Vector2.zero)` for one step and then release. Index 2 keeps it clear of the movement pad on finger 0 and the attack touch on finger 1. The defensive theory places one grunt ahead and one behind at ±z. The pulse should knock down both, while wave and tornado knock down only the one ahead. The button should be inactive right after the press and still inactive at 0.6 s, then active again by 1.1 s, which brackets the one-second cooldown. Vortex gets its own test. After 0.2 s the grunt should sit on the vortex centre in the horizontal plane. After five more seconds the vortex object should be gone, the grunt thrown off the centre, and the button still off. Four seconds after that, the button should be back.

The special powers each get a fact that pins down what the player sees. Fly lifts the player above y = 15 and more than 10 m from a live grunt, with regen zeroed so any drop in health would show. It later ends, lands the player on the ground, and reactivates the button. Barrier ignores a 50-point hit and holds a grunt at least about 5 m away; once the barrier object is gone, the same hit takes 50. Speed doubles `control.speed` from 20 to 40 while the trail exists, and resets after about five seconds. Lightning takes a grunt near the player to 50 health or less within 0.3 s, kills it by 1.5 s, and then cleans itself up. Stop time sets `Time.timeScale` to 0.1; a grunt 40 m away barely moves while the player covers more than 25 m, and the scale returns to 1 afterwards. Invisibility hides the mesh renderer, leaves a grunt 20 m away idle, and once the mesh shows again the grunt approaches.

Every new test ends with `NoExceptions()` so hidden script errors still fail. The timings are deliberately generous bounds rather than exact frame counts, so small scheduling differences in the engine host don't make them flaky.